In the rear-section stretch routine, the five SimilarityEvaluation locals are named similarityEvaluation through similarityEvaluation5. The numbers say nothing about which evaluator goes with which curve: the deck line, the outer chine, the inner chine, the keel line or the keel thickness. Anyone reading or changing this block has to look back at the constructor call to find out. I want each evaluator named after the rear-section curve it fits, so the pairing is clear wherever it is used. The geometry, optimization bounds, parameters and mirroring must behave exactly as they do now.

The method calls MoveMiddleSection and then runs the same sequence five times, once per rear-section curve. It builds a SimilarityEvaluation from the field curve and its input curve before moving anything. It adds m_amount to CP1.Z. It calls OptimizeInnerCPofCurve with the new CP1.Z and the unchanged CP4.Z as bounds, 15.0 as the parameter, and "Z" as the axis. Where needed, it rebuilds the mirror with My.CreateMirrorCur. The curves handled are m_RSdeckLine, m_RSoutChineLine, m_RSinnChineLine, m_RSkeelLine and m_RSkeelThickness. They are paired with DL_InpCurve, OCL_InpCurve, ICL_InpCurve, KL_InpCurve and KT_InpCurve.

The trouble is the names of the evaluators. similarityEvaluation, similarityEvaluation2, and so on up to 5 number them by order of appearance, not by meaning. Each one is declared and used within the same three or four lines, so the code works as written. But if someone copies a block or reorders one, they can easily end up calling similarityEvaluation3 on the keel line. That would compile without complaint and quietly fit the wrong evaluator to the wrong curve. The comments on each block name the curve, but the variables should carry that information themselves.

I'll rename each one to SE_ plus the curve's name in camel case: SE_rsDeckline, SE_rsOutChineLine, SE_rsInnChineLine, SE_rsKeelLine and SE_rsKeelThickness. The prefix marks them as evaluators and keeps them apart from the RS* output references and the m_RS* fields. Those two groups already use the curve names, and reusing the bare names would collide or confuse. I could instead pull the repeated sequence into a helper that takes the curve, the input curve and an optional mirror target. That would remove the locals entirely. However, the method assigns through what look like caller references (RSdeckLine, RSmirrordeckline and the rest). The keel line also has no mirror step while the others do, so a helper would need to be restructured around those differences. That changes behaviour risk for little gain, so a plain rename is the proportionate fix. One inconsistency: I'm writing SE_rsDeckline with a lowercase l, while the field is m_RSdeckLine. It is cosmetic but worth noticing in case someone searches by case.

The order matters and has to stay exactly the same. Each evaluator must still be built before CP1.Z is shifted, as the existing comments say, because it works from the curve's unmodified shape. The arguments also stay the same: the bounds are CP1.Z and CP4.Z, the parameter is 15.0 and the axis is "Z". The mirror calls keep their current arguments. The keel line still gets no mirror call, and I am not adding one.

There is nothing else to update. The locals are private to this method, so no other file refers to them. The new names are unique within the method and should not shadow any field. I'll still check that nothing in the enclosing class is already named SE_* before building.

A test should show that the output curves are unchanged. Run the method with a fixed set of input curves and a non-zero m_amount, and compare the control points of every RS* and RSmirror* result against values captured before the rename. The test should also check that each CP1.Z has moved by m_amount while each CP4.Z keeps its original value. That pins down the stretch-rather-than-translate behaviour the comments describe.